geraGUID in the sync utility classes can produce wrong or duplicated identifiers when called from several threads at once. It writes its working value into shared static fields, so one caller can overwrite another's value mid-call. Concurrent callers need distinct, well-formed 32-character uppercase IDs.

Right now geraGUID clears the static novoGUID, stores System.Guid.NewGuid() in the static guid, strips the dashes through eliminaCaracteres, and returns the upper-cased result. Both fields are shared across threads, and there is no synchronization. Two callers can interleave between the assignment and the read, so each may return the other's value, which gives duplicates. The doc comment already warns about this. The cleanest fix would be to use locals, but the statics may be read elsewhere, and that still needs a look. So I'll keep the statics and wrap the body in a lock on a private static readonly object, travaGUID. I'll update the summary to say calls now take turns on the lock.

The same pattern exists in a sibling utility class with its own geraGUID, so it needs the same lock. A test should run many parallel calls to both classes' geraGUID, collect the results, and assert that none repeat.